Two problems show up in the kid's slash effect. When attack speed is not 1.75, the fade switches to full cutoff at the wrong moment, because the check does not match the step it actually takes. Each destroyed slash also leaves its copied material in memory. The fade should end at the intended point, and slashes should stop leaking materials.

Each frame the AlphaCutoff update adds 2.5 * deltaTime * (AttackSpeed / 1.75). The guard that decides between that step and the jump to 1 scales the wrong quantity. It multiplies the speed factor into the whole sum, current cutoff included, not just the increment. At any AttackSpeed other than 1.75, the value being tested is not the value that the step would produce. Faster attacks jump to 1 too early, and slower ones keep stepping past 0.5. I'll regroup the guard so it tests exactly the next value the step would give. At factor 1 nothing changes.

The second problem is in cleanup. Accessing a renderer's material gives it an instanced copy, and SlashMaterial holds that copy. Destroying NowSlash does not free it, so every slash leaks one material. I'll destroy SlashMaterial just before NowSlash, inside the same null check. I should still confirm that SlashMaterial is always assigned when NowSlash exists. A test should check that the cutoff never passes 0.5 before it jumps to 1 at different attack speeds, and that the material count stays the same after repeated slashes.